Several entries in the Welcome window's menus do nothing when clicked. These include Volume Calculator, Pressure Calculator, Quick Select and Clear System Defaults. Recovery, the PV/signal calculator, Temperature Converter, Thermocouple Cable Search, RTD Calculator and Settings > Reserved Functions > Turn On/Turn Off have no behaviour at all. Each should open its screen or do its job. Turn On should ask for the calibration password and report a wrong one. Quick Select also misbehaves. It should say "No Device Connected" once, only when no USB device is present. After opening the 160 mA screen it should stop, with no further screens or messages.

Right now several click handlers in Welcome are plain private subs with no Handles clause. The designer doesn't appear to connect them either, because the menu items stay dead. That covers VolumeCalculatorToolStripMenuItem_Click, QuickSelectToolStripMenuItem_Click, ClearSystemDefaultsToolStripMenuItem_Click and PressureCalculatorToolStripMenuItem_Click. The bodies are fine. Nothing routes the Click event to them, so the fix is a Handles clause on each, naming the right control. For Quick Select the control is QuickSelect, not a name ending in ToolStripMenuItem.

The other menu entries have no code at all. TurnOn and TurnOff, Recovery, CalculatorPVToSignalSignalToPV, TemperatureConverter, ThermocoupleCableSearch and RTDCalculator need handlers. I follow the pattern already used by the volume and pressure handlers: set loading = True, create the form (recovery, Calculators, Temperature_Converter, Thermcouple_Cable_Search, RTD_Calc) and call ShowDialog. Turn On asks for a password with InputBox. It compares the answer with Customise.calibration_password, sets Customise.CALIBRATION_ON on a match, and otherwise shows "Wrong password". Turn Off just clears the flag. I don't add a separate settings form for this. The screens probably already read CALIBRATION_ON to decide whether their calibration buttons show, though I still need to check that each one does. I should also check that all these form classes exist under exactly these names, including the unusual spelling Thermcouple_Cable_Search.

Quick Select has two logic faults. First, the "No Device Connected" message fires when Get_Connected_Device returns an empty string. As far as I can tell, that function returns an error code as text when no FTDI device is attached, so the empty case probably never happens. A name that matches nothing then falls through to the HID scan without telling the user anything. Second, the HID scan is the only path that finds the HID devices. If Win32_UsbControllerDevice.GetList returns an empty list, lastitem becomes -1 and the loop body never runs. The user then gets silence. The better test is the empty list itself. So I drop the empty-name check and show the message when the list count is zero. The message then appears once, only when there is truly no USB device. I considered adding a check on the FTDI error text, but that ties Quick Select to an error string format I don't control. The USB list count is the direct signal.

The second fault is in the loop. The branch that matches HID\VID_2047&PID_08A1 opens VALNOTRA160_mA_Click but does not return. The comment says the end-of-loop handling runs on the last entry only if no earlier entry has returned. So after the 160 mA screen closes, the scan keeps going. That can open another screen or show the last-entry message. Adding Return there makes it behave like the other matches, which I believe return already; I'll confirm that while I'm in the loop.

Edge cases: a non-empty list with no matching HID entry still reaches the last-entry handling, as before. An empty list now shows the message and then skips the loop, because the For loop runs from 0 to -1. A cancelled InputBox returns an empty string, which counts as a wrong password unless the configured password is empty.

For testing, each menu item should open its form, and Clear System Defaults should reset the Alert settings. For Quick Select, a stubbed empty USB list should give exactly one "No Device Connected". A list whose first entry is the 08A1 HID ID should open only the 160 mA screen and show no trailing message. The password prompt should set CALIBRATION_ON on the right password and leave it unchanged on a wrong one.